The title-screen state code and a few world and builder files are cluttered with casts that do nothing. The title state casts `ProteusGame.ProteusInstance` to `ProteusGame` at every use. Other files wrap values that are already `float` or `Vector3f` in casts to the same type. This noise makes the code harder to read and hides the casts that do matter.

Separately, the island hover-scaling on the title screen uses a hard-coded outer distance of 170*2. That distance should follow `islandClickZoneRadius`, so the effect stays in step if the click zone is resized.

I want the code to read cleanly with the same behaviour.

In the title state, every place that reaches the game object writes `((ProteusGame)ProteusGame.ProteusInstance)` before touching `Settings`, `Font`, `FontFancy`, `GameDataLocation`, `GetVersionString` or `JoinWorldGenThread`. That happens in the constructor, the fullscreen setup, the wild-value logic, seed loading, credits rendering, the options save toggling, quitting, the F1 cheat and the world-gen join. The cast only makes sense if `ProteusInstance` is declared as some base type. I need to confirm it is already typed as `ProteusGame`. If it is, the cast is a no-op and I can drop it everywhere. If it is not, the right fix is to change how the property is typed, not to scatter casts. I'll check the declaration before editing.

The same kind of noise appears elsewhere in the project. The bug code computes `((Vector3f)BugVel).Length`, the font code does `(float)position.Z`, the plant tweak does `(float)(mTweakOut * 0.5f)` and `(float)Math.Abs(mTweakOut)`, and the heightmap builder casts `iter`, `mMaxIter`, `maxIterFound` and `heightChange` to `float`. I want to remove only the casts that leave the meaning unchanged. For each one I have to confirm the operand's declared type. `BugVel` must already be a `Vector3f` and `position.Z` must already be a `float`. In the builder, `Math.Min(iter, mMaxIter)` still picks the float overload even if `mMaxIter` is an integer, because `iter` is a float, and assigning `mMaxIter` to a float array slot converts implicitly.

The risky case is `heightChange / maxIter`. The comment says a chasm falls 2 over 4 steps, which gives 0.5 per step. If `heightChange` and `maxIter` were both integers, dropping the `(float)` would turn that into integer division and yield 0. So I only drop that cast if `heightChange` is already a float. Otherwise it stays.

The one real behaviour question is in the island hover scaling. When the mouse is outside the click zone, `bigVal` is lerped from `mouseDist` over the range from `islandClickZoneRadius` to a literal `(int)(170*2)`, mapping to 3/4 down to 0 with clamping. The outer end should be twice the click radius, but it is hard-coded. If someone tunes `islandClickZoneRadius`, the falloff band would shrink or even invert. Writing it as `islandClickZoneRadius * 2` keeps the intent explicit. If the radius currently is 170, nothing visible changes. If it is something else, the hover falloff will widen or narrow accordingly, and that is the intended correction. I should check how `islandClickZoneRadius` is typed so the multiplication still matches the `Lerp` parameter without a new cast.

I prefer removing the casts over adding a local variable such as a cached `ProteusGame` reference at the top of each method. Once the property is correctly typed, a local is just more lines and spreads the same lookup around differently. Reading the property directly is what the rest of the code, such as `Game.Instance.Quit()`, already does.

For verification, the build should succeed with no new warnings. Beyond that, I want a check that the builder's height scalar for a drop of 2 over 4 steps is still 0.5. The title screen should still load version text, seeds, fonts and settings. The hover scaling should reach 0 exactly at twice the click-zone radius.